The absence approval notification code no longer compiles against the shared cargo and support libraries. The approval status values and the notification type values it uses have been renamed there, and one of its static imports is no longer valid. I want the service to build again and to behave exactly as before. Approving, declining or withdrawing approval of a planned absence should still create the right notification, with the right translated text, and still find and clear that employee's earlier approval notifications. Until this is fixed, the service project cannot be built or shipped.

Right now the service takes an absence's ApprovalStatus and switches on it twice. The first switch picks a notification type: IsApproved gives AbsenceApproved, IsDeclined gives AbsenceDeclined, and IsUnapproved gives AbsenceApprovalRemoved. The second switch picks a translation key, which differs depending on whether the absence is part of a recurrence. Any other status throws NotImplementedException. A declined absence also gets ". Reason: <text>" appended, built from the translated "Reason" label and ApprovalChangeReason. Further down, a NotificationFilter lists the same three notification types so that earlier notifications for the employee and the given absence ids can be found.

These names no longer line up with the cargo. The approval enum members are now Approved, Declined and NotApproved. Other code uses Declined as well, for example the reason sanitizer. The notification types are prefixed PlannedAbsence. Several files are also moving off old imports, so the static using of SupportLibrary.Helpers.LanguageHelper goes. GetTranslation is still called here, though, so I need to make sure it still resolves, probably through another import or a member in scope. That needs a look before I drop the line.

This is a straight rename with no new mapping logic. I don't want to collapse the two switches into one table or add aliases. Aliases would keep the old names alive and hide the mismatch. Keeping both switches and the default throw as they are leaves the behaviour the same. Only the identifiers change.

The important point is that the mapping switch and the filter must keep naming the same three types. If they drift apart, new notifications would be created but earlier ones would never be found or cleared. One more thing needs checking in the enum definitions: notifications already stored probably hold the underlying numeric value of the type. If the renamed members kept their values, old rows still match the filter. If not, they would be missed. The translation keys stay exactly the same, so the wording users see does not change. NotApproved now covers the "approval removed" case. I should confirm it means the same thing as IsUnapproved did and is not a broader state. If it were broader, absences that were never approved could trigger "approval removed" notifications.

A test should cover each of the three statuses, each with and without IsPartOfRecurrentAbsence. It should check the resulting notification type and translation key. It should check that only Declined appends the reason suffix, and that an unknown status still throws. It should also check that the set of types in the lookup filter equals the set the mapping can produce, so the two can't diverge again.